When a player has no company, the epic battle ticket sync throws. The server's per-player ticket broadcast and the client's respawn and ticket handling all crash. Players without a company should be handled without errors, with company tickets treated as zero or absent.

When tickets change, the server recalculates SpawnsLeft for both teams. It then loops over BelroTo.Game.Players, casts each one to EpicBattlePlayerData, and sends UpdateTickets with battlePlayerData.Company.Tickets. A player whose Company is null throws at that point, and the players after them in the loop are never reached. The existing comment even notes this. I still want to keep the cast, since every player is expected to have EpicBattlePlayerData. For a missing company I'll send 0 through a null-conditional with a fallback, so those clients still get the team counts.

The client paths need matching guards. The respawn-key check and the spawn-status GUI check should require a non-null company. The UpdateTickets handler should skip writing Company.Tickets when there is no company, but still call OnTicketsUpdated. A test should pin that a company-less player receives 0 and that the loop still reaches the remaining players.